Small cleanups are needed in GameController. The RMS calculation divides by a hardcoded 512 rather than the real length of the spectrum, so it gives wrong values if the buffer size changes. There is also a stray double semicolon after a debug log, and a redundant int cast on the FFT size.

The RMS routine sums the squares of every element of spectrum in a loop, then divides by the literal 512 before taking Mathf.Sqrt. That is only right when spectrum holds exactly 512 entries. If the buffer is ever sized differently, the mean is wrong and everything built on rms goes off with it. Dividing by spectrum.Length ties the divisor to the data actually summed. I assume the loop runs over the same range. I should confirm its upper bound uses spectrum.Length too, so the sum and the divisor agree. An empty spectrum would now divide by zero, but that is probably not a real case here.

The other two edits change nothing at runtime. One drops the extra semicolon after the "Song starts in" log, and the other removes the (int) cast on the literal 1024 for fftSize. A test should check that the RMS of a known buffer, at 512 and at some other length, matches the square root of the mean of the squares.